Opening the word list starts a worker thread that fills the word list window directly. That window is a UI control owned by the main window's thread, so touching it from another thread can throw or misbehave. The fill must happen on the owning thread.

Right now, when the word list is shown, the code makes it visible, focuses it, and then starts a new System.Threading.Thread running loadWordList. That method calls wordList.loadListFromArray(mainParent, this) straight from the worker. loadListFromArray probably adds items to the list control. Changing a WinForms control from a thread other than its creator is a cross-thread access. When a debugger is attached it throws InvalidOperationException, and otherwise it can corrupt the control.

The smallest fix is to keep the thread but have loadWordList call Invoke with a MethodInvoker that runs loadListFromArray on this window's thread. Invoke blocks the worker until the fill is done. The filling itself then runs on the UI thread, so the window won't stay responsive during a long search. I'll rewrite both comments so they stop promising that it does. Removing the thread and calling the method directly would also work. I keep the thread because it is the least disruptive change.

Edge case: if the form is closed or its handle is gone before the worker calls Invoke, Invoke throws. That is worth checking. A test should confirm that the list fills without a cross-thread exception.